The belt pocket cap of ten potions and the level cap of 21 are written as bare numbers in several places: placement previews, drop handling, the belt transfer buttons, training prices, the GM level command and progression pacing. Changing either cap means hunting them all down. Each cap should be defined once, so every place stays consistent.

In the cursor placement preview, when the destination is the held item's own belt pocket and the item isn't already coming from there, the count is clamped to whatever fits under a literal 10. A result of zero or less is reported as "That belt pocket is full." without asking the campaign. The same 10 also appears in the drop path and the belt screen's stow button. The level cap of 21 is repeated in AbilityPrice, the GM "level" command, OrdinaryExperience and LevelThreshold. None of these copies is tied to the others. I'll put both limits on Adventurer as BeltStackLimit and MaxLevel, since the hero's belt and level live there. I prefer that to a local constant per file, which would still let the copies drift apart.

Behaviour stays identical. Every comparison keeps its operator: strictly below the limit for stowing, and a clamp of 1..MaxLevel for levels. OrdinaryKillsPerLevel stops growing at 20, which is a separate value, so I'll leave it as it is. Tests should fix the current results. With 7 in a pocket and 5 held, 3 are stored. A full pocket gives the "full" message. Level 21 and above give 176 experience, and the GM level command grants nothing at the cap.